The private helper that joins two byte arrays, `CombomBinaryArray`, has a misspelled name, and its XML doc comment says "combom" too. The typo makes the code harder to read and search. The helper and its documentation should use correct English ("combine", "combined") and keep working exactly as before.

`CombomBinaryArray` allocates a new array of length `srcArray1.Length + srcArray2.Length` and copies the first source in at offset 0. Nothing about that logic is wrong. The only problem is the typo in the method name and in the summary and returns text. I'm renaming it to `CombineBinaryArray` and fixing the comments to read "combine two byte arrays into one" and "combined array". I'm leaving the parameters and body alone so the behaviour can't shift.

Because the method is private, every caller is inside this class, probably in the send or receive paths that concatenate buffers. Each of those calls has to switch to the new name or the build breaks. I'll search the class for remaining "Combom" text, and check whether reflection or string-based lookups refer to the old name, which seems unlikely. I'm not adding a new test for a pure rename. The existing paths that concatenate buffers should produce identical byte output, and compiling cleanly confirms every caller was updated.